The furniture suite cell controller is hard to read. Its locals have names that say nothing: the two label strings are `text` and `text2`, the suite entry is `valueTuple`, the upgrade values are `num`, `num2` and `num3`, and the `UnLock` transform is `SubOne`. Anyone reviewing the buy and upgrade flow has to work out what each one holds before checking the level, price and refund logic. I want these locals renamed to say what they hold, with no change at all in behaviour, so the upgrade code can be reviewed and changed safely later.

The setup method records the suite key in `_curSuite` and loads `_suiteSingleInfo` and `_info`. It then fills two strings and passes them to `InitUI` along with the icon. When `Status == 1`, `text2` becomes "购买" plus `_info.TypeName`. In the other branch, `text` becomes `_info.Name`. `IsBuy` finds the `UnLock` child and switches `ProgressBg`, `GoodsName` and `BuyName` on or off. The click handler reads the suite entry into `valueTuple` and sends `Status == 1` entries to `Buy`. Otherwise it takes `Level` into `num`, parses `_buffArr[num]` into `num2`, and copies `needGold` into `num3`. It deducts `num3`, increments `num`, and then either does a plain level-up or the end-of-list upgrade, refunding `num3` if the scene level is too low.

Nothing here is broken. The problem is that the names hide meaning. It is unclear why they read this way, but they make the handler hard to check. A reader has to keep in mind that `num` is a level, that `num2` is a buff value read before the increment, and that `num3` is the amount deducted and later refunded.

I want names that match things the code already uses. For the strings, `goodsName` and `buyName` match the `GoodsName` and `BuyName` children that `IsBuy` toggles. The buy branch fills the buy label and the other branch fills the goods name, so the mapping holds. I still need to open `InitUI` and confirm its first parameter really feeds the `GoodsName` label, so the new names don't mislead. The transform becomes `unLock`, after the `UnLock` node it finds. `valueTuple` becomes `suite`: it exposes `Status`, `Id`, `Level` and `TotalLv`, so the word "tuple" tells the reader nothing useful. `num2` becomes `buffValue`, and `num3` becomes `price`, because that one value is both deducted and refunded.

`num` needs a little more care. It holds the current level until `num++`, and after that the next level, which goes to `AddSuiteLevel`, `DisplayPrice` and the `_levelArr` lookup. I could split it into a current level and a next level, but that changes the structure of a rename-only cleanup. The existing comment already explains that the buff index is read before the increment. So I will use one variable named `level` and keep the increment where it is.

The main risk is changing order or values without meaning to. `buffValue` must still be parsed from the pre-increment index. `suite.TotalLv` must still be read after `AddSuiteLevel`, just as it is now. The refund must still use the same `price`. The tracking call must still fire when `level == 2` and `_info.Id == 101`, checked after the increment. I will keep every statement in its current position and change only identifiers. All of these are locals, so nothing outside the file should need to change, though a quick search is worth doing to be sure.

Since behaviour should not change, tests should pin down the current flow. A level-up should deduct exactly `needGold`, move the level up by one, and apply the buff from the old level's index. When the scene level blocks the end-of-list upgrade, the price should be refunded. The `xqnew_10` upload should fire for suite 101 when it reaches level 2. In the buy state, `IsBuy(true)` should show `BuyName` and hide `ProgressBg` and `GoodsName`.